The fireworks setup and render-queue code in ParadoxAccountThankYouPanelBase is hard to read. It uses vague local names such as "componentsInChildren" and "rdrq", and it casts array lengths to int that are already ints. Please tidy these spots so the intent reads clearly at a glance. Behaviour must stay exactly the same: the same materials are collected and the same render queue values are applied.

In the setup code, the panel finds the ModalEffect sprite. If m_Fireworks is set, it gathers every child Renderer into a local called componentsInChildren and stores each renderer's material in m_FireworkMaterials. SetFireWorksRenderQueue then loops over those materials and assigns a parameter named rdrq to renderQueue. Both loops cast .Length to int, which does nothing because array Length is already int. The names describe how the data was fetched or are cryptic abbreviations, not what the data is.

This is a rename-only pass: componentsInChildren becomes renderers, rdrq becomes renderQueue, and the redundant casts go. The loop bounds keep the same strict less-than over the full array. Reading .material rather than sharedMaterial stays as it is, and so does its comment, because the per-renderer instance is what keeps render queue edits local to this effect. The rename of rdrq is safe for callers because it is a private method's parameter. The null guard on m_Fireworks is untouched, so the empty-fireworks case behaves as before. No tests need to change. If one exists, it should still confirm that every collected material ends up with the requested renderQueue.